When a wrapped service call fails, callers awaiting the logging wrapper receive an AggregateException instead of the exception the service actually threw. Awaiting the wrapper should surface the original exception, just as awaiting the service task directly would, so existing catch blocks and error reporting keep working.

The wrapper logs the call, then awaits a continuation on func that logs the return value by reading x.Result. If func is faulted, reading Result throws an AggregateException inside the continuation. The continuation task faults with that, so awaiting it surfaces an AggregateException and not the service's own exception. Callers that catch specific exception types never see them. The existing comment already states that a faulted call skips the return log and fails the await, and that behavior is right. Only the exception type is wrong.

The smallest fix is to read the value through x.GetAwaiter().GetResult(), which unwraps and rethrows the original exception. Logging still happens only on success, and the later return func.Result runs only when func has succeeded. I keep the ContinueWith shape rather than restructuring the method. I'll update the comment to match. A test should fault the wrapped task with a specific exception and assert that awaiting the wrapper throws that exact type and does not log a return. Cancellation should probably be checked too: it should now surface as a TaskCanceledException rather than being wrapped.